When turning on a DLC fails, either because the DLC has no build to download from or because the install throws (for example on an unreadable version file), the launcher flips the toggle back off. Flipping it off then asks the user whether to uninstall a DLC that was never installed. The toggle should simply return to off with no uninstall prompt. A test should cover both failure paths.

In the DLC manager view model, the early return for an empty BuildBaseUrl and the catch block around the install both set dlcInfo.IsEnabled = false directly. That assignment looks like a real user action to whatever watches IsEnabled, so the disable path probably runs and opens the uninstall confirmation window on top of a failed install. Declining the install confirmation already puts the toggle back quietly, probably through RevertToggle(dlcInfo, false), so I will use that same helper in both failure paths instead of adding a separate guard flag. That keeps one way of undoing a toggle. I still need to check that RevertToggle leaves IsDownloading and the progress state as the finally block expects.

I will widen the existing "declining puts the toggle back" test rather than write a new one, and rename it. To make the map pack install fail, I put a bad VersionInfo.info into the backend's files. For the soundtrack, I set BuildBaseUrl to null. For each one, I enable it, accept the confirmation, wait until it is neither enabled nor downloading, and run the dispatcher jobs so that a pending dialog would get a chance to open. Then I assert that manager.OwnedWindows is empty. The backend files are cleared in a finally block so later tests do not see the corrupt file.